Outer cities can't actually be built or visited. The create dialog shows a city's kind and state, but OK only closes it: there is no choice between military and economy and nothing is sent to the server. Entering an outer city shows no buildings. Players need to pick a type and build the city, then see that city's buildings when they enter it.

The outer city proxy today answers questions about outer cities, such as whether a slot belongs to the main city and which buildings belong to a given outer-city index. It has no way to talk to the server about them. The dialog's OK handler and the outer-city scene each need one server call. One builds the satellite city at an index as a chosen type (H_POST_BUILD_SATELLITE_CITY). The other asks for that satellite city's building list (H_GET_SATELLITE_CITY_BUILDING_LIST). The proxy is the natural home for both, beside the existing lookups.

I'll follow the usual pattern. Each method creates the request through RequestVO.Create, sets cityId from CityProxy.city.id and satelliteCityPos from the index, and sends it through App.SocketMgr.SendProto. The build request also carries the type and takes an optional success callback, so the dialog closes only once the build succeeds. The building-list request needs no callback: the list probably arrives through the city's normal building list. The scene already reloads on BuildingListReceived and filters by outer-city index.

The new RqBuildSatelliteCity proto is needed. The index is passed through unchanged; the proto comment counts positions from 1, so callers must use the same convention. A test should check that each request carries the right id, position and type, and that the dialog closes only on success.